Several comments in the battle socket receive utility describe the resume state wrongly. They say handlers act only when the client is in READY state, but the code checks for NONE. One comment also says the client "stays READY" after clearing pending sends. Anyone reading them gets a false picture of the resume state machine. The comments should match the state checks the code actually performs. No behaviour change is wanted.

The guard in the player-exit path reads `socketBattle.ResumeState != btlSocketBattle.RESUME_STATE.NONE` and returns false. So server-side exits are handled only in the NONE state. The comment just above that guard says "only in READY state", which is the opposite of what the code does. The summaries for RecvNotifyResumeRequest and RecvEnterRoomCommon use the same READY wording. Their bodies aren't in front of me, so I still need to confirm that they guard on NONE too, before I reword them the same way. In the exit-key branch, where the key is equal to or newer than the current battle/deal/round/turn, the comment says the client "stays READY" after the send queue is cleared. From the NONE check above, the client was not READY to begin with, so the correct wording is that it goes to READY. I should check the code right after ClearSendQue to confirm it actually sets READY there.

Renaming the enum values or changing the checks so they fit the comments would change behaviour, and that is not what's wanted. The code is the source of truth, so I'm fixing the text only. Nothing needs a test because logic is unaffected. I'll leave the remaining wording in these comments as it is, such as the notes about guests, the host candidate and the logged error for a self-exit.